In ChatHistoryStore, the merge of an incoming processing trace with an existing one builds its result in a throwaway local and then copies it back into processingTrace. This is needless indirection. The merge should be written straight into processingTrace, with behaviour unchanged, so the code is easier to follow.

Right now, when there is an existing record, the store builds mergedStageStatuses and then creates mergedTrace with a `with` expression over processingTrace. That expression sets ChatMetadata, which is enriched from existingTrace when existing.AudioSource is "ScreenChat", and it also sets RequestSnapshotStatus and RequestSnapshotStageStatuses. The very next statement assigns mergedTrace to processingTrace, and mergedTrace is used nowhere else. I can assign the `with` expression directly to processingTrace. The right side is fully evaluated against the old processingTrace before the assignment happens, so reading processingTrace.ChatMetadata and processingTrace.RequestSnapshotStatus inside the initializer still sees the incoming values. Because of that, dropping the temporary changes nothing.

Nothing else needs to change. The companion edits elsewhere are cleanups of the same kind: they inline an ordinal local and drop a redundant object cast. There is no new behaviour to test. Existing tests for the merge should still pass. In particular, a ScreenChat update should enrich the stored ChatMetadata, and the tts stage status should be carried over into the stored trace.